Importing an eData configuration misbehaves in two ways. On devices set to a locale that uses a comma as the decimal separator, the RBI higher and lower limits are misread, or the import aborts, even though the configuration always writes numbers with a dot. Also, when checking whether a measurement already exists, the import matches records wrongly, so it can update the wrong row or create duplicates, and a measurement that appears under several sub-configurations of one context point can get mixed up. Limits should parse the same on every device, and existing measurements should be matched correctly.

Right now the import reads the RBI attributes by position, and only when exactly four are present. bool.Parse handles the first one. The second and third go through double.Parse with no format provider, so they follow the device's current culture. The comment above the block says so openly. A value like "12.5" from the configuration turns into 125, or throws on a device whose decimal separator is a comma. The comment also notes that a throw aborts the rest of the import. The values come from a machine-generated configuration, so they are culture-neutral. Passing CultureInfo.InvariantCulture to both double.Parse calls fixes this, and I'll update the comment to say invariant culture. bool.Parse stays as it is.

The lookup has a separate problem. GetMeasurementIdAsync takes the MeasurementInstanceId from MeasurementInstanceLite but compares it against the MeasurementId column, filtered only by ContextPointId. That matches the wrong identity. It also has no idea which sub-configuration is being imported, so two sub-configurations under one context point can collide on the same record. I would rather not change GetMeasurementIdAsync in place. It may have other callers that really do want a lookup by measurement id, and that still needs a look. So I'll add a separate lookup that filters on ContextPointId, MeasurementInstanceId and SubConfigurationId together, and use it at this one call site.

The subConfigId in scope is a string, so I'll convert it with Guid.Parse. That assumes SubConfigurationId on EdataMeasurementEntity is a Guid, which I should confirm. It also assumes the SQLite query provider translates the Guid comparison inside the Where. A malformed subConfigId would now throw here, much like a bad RBI value already does. Existing rows written under the old matching may not have SubConfigurationId populated. If so, the first import after this change inserts new rows instead of updating the old ones. That is worth checking against how the insert path fills these fields.

Tests should pin down that "12.5" parses as 12.5 under a culture such as de-DE. They should check that re-importing the same configuration updates rather than duplicates. They should also check that one measurement instance under two sub-configurations of the same context point ends up as two distinct records.